In the random item shop window (RandomItemRebirth), the "rounds per minute" row for a ranged weapon offer shows the wrong number. It displays the weapon's max-use-times value instead of its actual fire rate. Players who compare guns before spending casino coins or genetic blueprints see a meaningless figure in that row. The row should show the offered weapon's real rounds-per-minute. The existing purchase test for this window should also confirm that a pistol offer's fire rate appears correctly next to its damage and magazine size.

When the selected offer is a ranged weapon, XUiC_RandomItemRebirth makes lblRoundsPerMinuteLabel visible. It then fills lblRoundsPerMinute by calling EffectManager.GetValue with PassiveEffects.MaxUseTimes, cast to int. A comment says this row shows the MaxUseTimes value, so someone did it on purpose. It is still the wrong stat, because MaxUseTimes has nothing to do with fire rate. The fix is to query PassiveEffects.RoundsPerMinute instead. I'll keep every other argument of the GetValue call unchanged, so the way tags and modifiers are applied stays the same as for the neighbouring labels. I'll also drop the misleading comment. I won't compute the rate from some other stat or special-case the label, since a passive effect made for exactly this value already exists.

The int cast stays. Any fractional rate is cut off, not rounded, which matches how the damage and magazine labels look in the test. A ranged item with no rounds-per-minute modifier will probably show 0. The label is only made visible in the ranged branch, so melee offers should be unaffected, but I want to check that branch once more.

For the test, I'll give the pistol offer in the existing purchase scenario a RoundsPerMinute effect of 300 alongside its damage of 35 and magazine size of 15. The test should then assert that lblRoundsPerMinute reads "300" in the same tuple that already checks lblEntityDamage, lblMagazineSize, the magazine label's visibility, the blueprint total and the purchase button state. That assertion happens after the baseball bat is bought, when the window has moved on to the pistol. The test fixture's Offer helper already takes arbitrary effect tuples, so no helper changes should be needed. The chosen value 300 cannot be mistaken for a default MaxUseTimes reading.